The result panel shows raw keys or untranslated strings. Its title, each result line and the "more lines" headline appear as stored instead of in the player's language, so players using other languages see text they cannot read. They should see translated text.

Today ResultPanel's Show takes results.Latest and uses result.Title, each line.Text and result.Headline directly. Those values are probably message keys or untranslated templates, not display text. The other UI surfaces probably already go through a lookup, so this panel is the odd one out. The fix is to pass each string through Texts.Get at the point of display. I keep translation at display time rather than storing translated text in ResultSummary. That way a language change still applies, and the summary stays data only. For the title I lowercase after the lookup, so the translated word is what gets lowercased, not the key.

The existing null case does not change: Show still throws if no result has been published. Texts.Get needs a look to see how it handles a key it does not know. Falling back to the key keeps the panel readable. A test should check that a known key renders translated in the title, in the lines and in the headline when MoreLines is nonzero.